The XML data formatter has small readability warts. Its null branch refers to its own nullValue through the fully qualified class name. Its string branch stores the escaped text in a throwaway local before appending it. The code should read plainly, with identical output, to match similar cleanup elsewhere in the logger.

When data is null, the formatting method writes the start tag with the null type descriptor, then nullValue, then the end tag. It reaches nullValue as GALVETIX.Common.Logger.Logging.DataFormatters.XMLDataFormatter.nullValue even though the code sits inside that same namespace and, probably, that same class, so the short name resolves to the same member. The string branch puts Escape((string) data) into a local named escaped, uses it once, and drops it. Neither does anything wrong. Both just add noise.

I'll use the bare nullValue and pass the Escape call straight to Append. The evaluation order and the appended text stay the same, and so do the early returns. I should check that no local or parameter called nullValue shadows the field in that method. A test should pin the exact XML for a null value and for a string with characters that need escaping, so the output is shown to be unchanged.